The groove search in the Seeger hole code builds its ray start point in the wrong units. It passes page-unit coordinates where the ray test expects the API's system unit, metres. Holes on inch or millimetre pages then probably miss the groove. The start point should be in system units, whatever the page unit is.

Right now mathPt.X, Y and Z go through Utils.ConvertFromPageUnitToUnit with ICUnit.ic_Meter. The name suggests metres, but in the UnitUtils enum ic_Meter has the value 10. That is the same value as ICModelUnits and DefaultUnit. So the "conversion" just returns model (page) units, and the ray test probably gets a point scaled wrongly on any page that is not in metres. I can't simply repoint ic_Meter at the system unit. The scene helpers such as ConvertToSceneUnit and ConvertMMtoScene rely on it staying at 10.

Instead I use icDistanceMM here and move that enum member, along with icLengthMM, to 11, which is the icSystemUnit group. The name reads like millimetres even though it will carry the system unit, so the enum comments need to record that. The direction vector built next is unitless and stays unconverted. Anything else that uses icDistanceMM or icLengthMM as millimetres needs a look, because its meaning changes. A test should check that one inch on an inch page becomes 0.0254, and that a metre page passes values through unchanged.